In the revision-detail parsing, the local holding each entry's parsed Unix timestamp is called `endTime`. It is actually the commit's time, not the end of any range. The name misleads anyone reading or changing the parser, so it should say what the value is. Behaviour must not change.

For each entry the loop starts a `DateTime` at the UTC epoch of 1970-01-01. It then tries `long.TryParse` on `fields[1]`. If that works, it adds that many seconds and converts the result to local time. If it fails, it falls back to `DateTime.MinValue`. The value, together with `path` and `fields[0]`, goes into `RevisionDetail`. Nothing about it marks the end of a span. It is just when the revision was made, so `endTime` invites wrong assumptions. I'm renaming it to `commitTime`. I'm keeping the epoch seed and the ternary exactly as they are rather than tidying them into a separate epoch constant, because this is only about naming.

The local is confined to this block, so no other code needs to change. The stash reader elsewhere gets a similar rename, from `history` to `stashList`. Since this is purely a rename, the existing parsing tests should still pass unchanged. They should keep pinning two cases: a numeric timestamp becomes epoch plus seconds in local time, and unparseable text gives `DateTime.MinValue`.